This PlayMaker dungeon-selection action has leftover clutter. It carries an unused static dictionary field, a `System.Collections.Generic` import that only that field needs, and a redundant string conversion on the selected object's name. This is part of a wider tidy-up across the actions. Behaviour must stay exactly the same.

The action reads `dungeonType` into a `dungeonManager.EDUNGEONTYPE`. When `selectObj` is set and `dungeonType.Value >= 0`, it switches on the selected object's name and overrides the type, for example with `stoneDestroy`. The switch wraps the name in `System.Convert.ToString`, but the name is already a string, so the call does nothing. Switching on `selectObj.Value.name` directly reads more clearly and gives the same result. The static `Dictionary<string, int> cbt` looks unused. Before I delete it, I need to check the whole file for any reference. Once it is gone, the `System.Collections.Generic` using has no purpose and can go as well.

This fits the other small cleanups in this pass: dropping a ternary that returns true or false, inlining temporaries, and comparing against the enum instead of an int cast. Nothing else should change. A test should check that each known object name, `stoneDestroy` included, still maps to the same dungeon type. It should also check that an unmatched name still leaves the type taken from `dungeonType`.